The host's name=value settings overrides on the command line fail for some settings types. Enums, TimeSpan and Guid values are rejected, and decimal or date values parse differently on machines with a non-English culture. Overrides should work for any settings type and read the same on every machine.

Today each name=value argument after the first is split on the first '=' and passed through Convert.ChangeType to the settings property's PropertyType. ChangeType only handles IConvertible targets, so enum, TimeSpan, Guid or Uri settings throw InvalidCastException. It also parses with the current culture, so "1.5" for a double or decimal can mean something else, or fail, under de-DE. I could add special cases for enums and a few known types, or pass CultureInfo.InvariantCulture to ChangeType. Those fix only part of the problem. TypeDescriptor.GetConverter covers the primitives, enums, TimeSpan and Guid, and ConvertFromInvariantString removes the culture dependence in a single call. It also probably matches how settings values are serialized, since that goes through type converters too.

A key with no matching property still fails when it looks up the property, as it does now. A value the converter can't parse still throws, which is acceptable for a test host. Tests should cover an enum override, a TimeSpan override, and a decimal such as "1.5" read under a comma-decimal culture.